The compiler's internal names don't say what they hold. The list that collects string-table reference offsets is called a "bank" reference list. Elsewhere, a field-presence bitmask is named like an alignment value, and message-raising helpers take parameters named i1 and i2. This misleads anyone maintaining the output format. I'd like names that match what the values mean, with no change to the compiled output.

In this file, RecordStringTableReference appends offsets to m_BankReferences. The writer then emits the count of that list followed by each offset, right after the object references. Nothing about these entries relates to banks. They are positions of string-table references, so the name invites misreading the output layout. Renaming the field to m_StringTableReferences in the declaration, the constructor and the recorder keeps behaviour the same. The serializer that loops over the list has to be renamed in step, or the build breaks. Adding a separate list instead would be pointless, since there is only one kind of entry.

While I'm here, the XML load handler copies the caught exception into exception_object before passing it on. I'll pass e straight to HandleException and keep the false return. The same readability pass renames alignmentMask to fieldMask in the compressed-object writer. There I'll also reuse the existing errMgr for PopContext instead of fetching the manager again. Finally, i1 and i2 become msg and context in the raise helpers. A test should confirm the compiled bytes are identical before and after.